Starting LiveSync has no test for one case: a supported Lumion is installed, and a Lumion window is already open whose version cannot be matched as running. The user should then be told to restart Lumion. LiveSync should not silently launch a second Lumion copy or open a document of a guessed type. The existing cases need to keep passing: running version picks the document type, installed-only offers to start Lumion, nothing found asks for a newer version. This matters because two Lumion instances or a wrong document type confuse users and break the sync.

The theory `CheckLumionVersionPicksTheDocumentTypeOrAsks` feeds the `AddinHost` settings for running version, installed version and installed exe. It then steps `CommandStart` and checks which question was asked and which document type was recorded. When Lumion is installed, it also checks that the fake shell-script exe was started with "/ref:[LiveSync] /ss:[0]". There is no way to simulate a Lumion window that exists without a recognised running version, so the restart path (`ShowLumionRestart`) is untested.

I'll add a `RUNNING_HWND` setting to the host and a matching `hwnd` parameter to the theory, null in every existing row so those rows keep their current meaning. The new row has installed "26", a handle of "0x10", no running version, no document type, and expects "ShowLumionRestart" with no answer attached. That follows the way the restart is written elsewhere. The example runner now prints a step only when `PressButton` returns something, which probably means this prompt is informational and has no button result. The exe-launch assertion must only apply when no window handle is set, because restarting is the user's job and the add-in must not spawn Lumion itself. I'll guard it with `hwnd == null` rather than adding a separate test, so all version combinations stay in one table.

I still need to check that the production check reads the handle setting and asks the restart question before it falls through to the installed-start branch. I also need to check that the early return for a null document type happens after the question is asserted. The test should pin down that no document is recorded in the restart case and that the start-path script is left alone.